The XML load and save routines for the HSA configuration content each declare a local copy of pathName that is never read. They should be rid of that dead local. Leftover noise like this hides what the methods actually use and draws compiler warnings.

Both methods start with a local `file` that is assigned `pathName` and never read again. Each builds an `XmlSerializer` for `ArrayList` with `HSAConfigContent` as an extra type. The read path opens the stream with `FileMode.Open`/`FileAccess.Read` and the write path with `FileMode.Create`/`FileAccess.Write`, both passing `pathName` directly. So the local is pure dead code. I could rename things so that `file` is the one in use, but `pathName` is already the parameter everyone sees, and an alias adds nothing. I'll just drop the two declarations.

The same cleanup fits the INI reader in the shared helper: it copies `m_key` into a local `key` and the result into `str4` before returning. Passing `m_key` straight to `GetPrivateProfileString` and returning `retVal.ToString()` gives the same behaviour. No tests need to change. The existing load/save round-trip and INI read should still pass, and the only thing to confirm is that the build is clean with no new warnings.